The Android tests do not drive view models the way the app does. The pharmacy tests run taps on a home-made UI thread of their own. The baby club tests execute commands straight from the test thread. Across the suites, bound properties such as the selected dependant, form fields and yes/no flags are assigned from the test thread. All interaction with view models, whether taps or property changes, should happen on the app's real main thread in every suite, so tests behave like a user and stop depending on which thread they run on.

Today PharmacyTest sets its own synchronization context from a private UiThread in PharmacyMenu. Its Tap overloads and OnUiThread all funnel work through that object. This file relies on OnUiThread to navigate to RequestRepeatViewModel. It assigns step2.SelectedDependant and confirm.IsRepeatPrescriptionServiceYes directly from the test thread. Those setters probably raise property-changed notifications that bindings handle on the Android main thread, so doing them off-thread is how a real screen never sees them. That fake UI thread is also local to the pharmacy tests, so other suites, like the baby club tests calling Execute() directly, get no such treatment at all.

I want one mechanism shared by every test class: the real main thread. Keeping the pharmacy-only UiThread would leave two meanings of "UI thread" in the suite. So PharmacyTest drops its UiThread, its SetSynchronizationContext call and its own Tap/OnUiThread helpers. The base class probably needs to provide Tap and an OnMainThread helper. I still need to check that AppTest offers both and that OnMainThread blocks until the work is done. The assertions that follow read back state right away.

In this file the property assignments get wrapped in OnMainThread, and the navigation call switches from OnUiThread to OnMainThread. The same treatment has to reach the other suites: PickPharmacy's search text, the registration and profile forms, and the baby club commands and child name fields. The tests themselves should keep asserting the same outcomes. Only the thread their interactions run on changes, and a blocking helper keeps the flows deterministic.